When a window is opened from a prefab while another prefab-made window, such as a closed dialog's, is still in the list, CurrentWindow returns that stale first entry instead of the window of the current type. Separately, showing the default view while a show is already in progress destroys windows that the running show meant to keep. CurrentWindow should report the right window, and no windows should be lost.

Right now CurrentWindow returns a registered window if one exists. Otherwise it returns openWindowsFromResources.First(), and its own summary admits that this may not be of curType. When an older prefab window, probably from a dialog that has closed but is still listed, sits ahead of the new one, callers get the wrong view. I want the latest prefab window whose Type equals curType. If none matches, I fall back to First() so the old behaviour holds in that case. I search from the end because the newest instance of that type is the one the user sees. I update the summary to match.

OnShowDefault calls CloseWindows() and then OnShow(null). If it runs re-entrantly while OnShow is active, tracked by recursionShowGuard, that early CloseWindows tears down windows that the running OnShow intends to keep. So I skip the explicit close while the guard is set and let OnShow decide which windows stay. Tests should check that CurrentWindow picks the last matching prefab window when a stale one comes first, that it falls back to First() when nothing matches, and that a nested OnShowDefault leaves windows alive.